The distance label on the device screen shows only the unit " 米" and never the distance in metres. This happens in both places where it is filled in. It should show the rounded distance followed by the unit, so operators can read how far the device has travelled.

Right now `labelLeftTitle.Text` gets the distance by dividing `iMoveDistance` by 1000, rounding to one decimal with `Math.Round`, and calling `ToString(" 米")` on the double. .NET reads that argument as a custom numeric format string. It has no digit placeholders such as 0 or #, so the output is just the literal text and the number itself is dropped. The same expression appears in two places that build the label, and both need the same change.

The simplest fix is to format the number with plain `ToString()` and append " 米" by concatenation. A format string like "0.0 米" would also work, but it would always force a trailing decimal and would deal the unit text into format parsing again. Concatenation keeps the default output from the rounded value, for example 2.5 or 3. A test should check that an `iMoveDistance` of 2500 gives "2.5 米" and that 0 gives "0 米". It should cover both code paths.